The Kanal and Voda well-form tests each carry a near-identical copy of the same long "save, then export CSV and DWG for AutoCAD into the chosen folder" routine. Only the file extension, DWG name and expected first CSV line differ. The copies can drift apart, so both tests should share one routine.

Today `CsvAndDwgForAutoCadGoToTheChosenFolder` in both test classes does the same work by hand. Each one:
- creates a temp folder with a GUID name and starts a `Dialogs` that answers with `a.vkk` or `a.vvk` in that folder;
- clicks `tsSaveAs` and then `tsCSVtoAcad`, and stops the dialogs;
- asserts that the four CSVs and the project's DWG exist, then checks the first line of Выборка.csv;
- in `Finally`, resets settings and deletes the folder.

The only real differences are the extension, the DWG name and the expected prefix. So I'll put one function in the shared `Ui` test module. It takes the two buttons, the extension and the DWG name, keeps the existence asserts and the cleanup inside its own `Try/Finally`, and returns the first line. Each test then only builds its form, asserts `StartsWith` on the result and closes the form. I pass the buttons rather than the form because the two projects' forms are different types.

Two details need a look:
- The Kanal copy reads the CSV with `Text.Encoding.Default`, but Voda does not. The shared version uses the plain `ReadAllLines`, so I need to confirm the Cyrillic "К-1;I;КСЛ" still matches.
- The reset moves from `AppMy.MySettings` to `F_VyborkaKK.My.MySettings`. I should check that this resets the same settings in both test projects.

Both tests should still pin the five files and the first-line prefix.